The AWG Manager install check gives false positives. When the diagnostic output contains `ls -l` errors for missing files, such as "No such file or directory" lines that name the paths, the manager is reported as installed. Only files that really exist should count as installed.

Right now the method lowercases the diagnostic. It treats AWG Manager as present if an opkg line like "awg-manager - <version>" matches, or if the text contains both /opt/bin/awg-manager and /opt/etc/init.d/s99awg-manager anywhere. That substring test is the bug. When the files are missing, `ls -l` still prints error lines that name both paths, so both flags come out true. Wider provisioning then goes ahead as if the manager were there. The fix is to count a path only when it sits on a real `ls -l` listing line. I key on the line start: a mode string beginning with `-` or `l` (regular file or symlink), nine permission characters from rwxst and dashes, and an optional suffix such as `+` or `.`. The path must appear later on that same line and end at a word boundary. I keep the opkg package check as it is.

Edge cases: the output is lowercased first, so a capital T sticky bit still matches. Directories (`d…`) are deliberately excluded. `\b` does not keep longer names like awg-manager.bak from matching on their own. I should still check how the diagnostic command is built, to be sure it really uses `ls -l`. Tests should cover three cases: error-only output gives false, real listing lines for both paths give true, and only one path listed gives false.